The WCF helper methods that call into the running CAD instance over named pipes can leave their channel factories open. In SelectRoomById, SelectOccurrenceByRoomAndArticle and the generic CallRemoteMethod, the factory and channel are created before checking that exactly one CAD instance is running. If that check fails, the method returns without releasing anything. If the remote call throws, the factory is never closed either. Repeated selections from the desktop app can therefore pile up unreleased pipe resources. Every path out of these methods should release the factory, whether it returns early, succeeds or fails.

Right now each of the three methods builds a ChannelFactory over a NetNamedPipeBinding and calls CreateChannel, and only then calls CheckSingleCadInstanceIsRunning. If that check fails, the method returns immediately and the factory is never closed. Inside the try block, the factory is closed with a one-second timeout only after the remote call returns. If the call throws, control goes to the catch blocks, which show a MessageBox, and the factory stays open. The comments in SelectRoomById already point out both gaps.

The smallest fix would be to move the instance check above the factory creation. That handles the early return but not the exception path. I also don't want to change when the channel is created relative to the check, because I haven't confirmed whether anything depends on that order. Instead I'll release the factory explicitly on the early return, and I'll add a finally block to each try so the exception paths are covered as well.

For the release call, Abort fits better than Close. Close can itself throw when the factory is faulted, which is exactly the state after a failed remote call, and an exception thrown from a finally block would hide the error the catch blocks just reported. Abort doesn't throw and is fine on a factory that is already closed. So in the success path, the graceful Close with its one-second timeout still runs, and the finally's Abort afterwards is harmless. I'll keep the existing Close rather than drop it, so a normal call still gets an orderly shutdown. One thing to keep in mind: if that Close itself times out or throws, the catch blocks now report it the same way they do today, and the finally still aborts.

The same pattern needs to go into all three methods: SelectRoomById, SelectOccurrenceByRoomAndArticle, and the generic CallRemoteMethod<TEndPoint>. I'll also update the comments in SelectRoomById so they describe the new behaviour instead of the missing cleanup. The user-facing behaviour should not change: the same messages in the same cases, the same SwitchToProcess on success.

For tests, the useful things to check are the factory's final state on each path. When CheckSingleCadInstanceIsRunning returns false, the factory should be aborted and the remote method never invoked. When the remote call throws, the factory should end up aborted and the error message should still be shown. On success, Close should be attempted before the final Abort. Driving this through a real pipe is awkward, so a test probably needs a seam for the factory or the instance check. It's also worth a manual run where CAD isn't running, to confirm no pipe handles are left behind.